Several test classes each carry their own private helper that reads the stored domain value codes back through the entity manager service. These copies drift: one sorts and returns a list, another joins unsorted codes into a string. The tests should check what was persisted through one shared, consistent way of reading the database.

In this Winform test class, StoredCodes calls service.Find with an EntityFindRequest for DomainValue, casts the result, selects Code and orders it. The client tests have the same helper. Another Winform test has a Codes helper that joins the codes unsorted with commas and compares against "AFTER". So each test verifies persistence through the very service layer it is exercising, and the copies differ in ordering and return shape. I'd rather read straight from storage. The server-side test fixture already opens sessions on Server.SessionFactory to clear tables, so a static StoredCodes there, with an HQL query ordered by Code, sits naturally beside it. This is better than promoting one of the service-based copies into a shared base class, because it doesn't go through the service at all.

Here I delete the private helper and call Database.StoredCodes() in both assertions. The expected arrays are already in alphabetical order, so the ordering stays as before. In the dialog test, the wait condition and the final assertion become sequence comparisons against a single "AFTER", which also drops its dependency on the service parameter. The client tests change the same way.